The item-spawning code in M_GhostLand, in createCheapter and in the reward-star and rank list builders, is full of redundant float casts on every Vector3 argument: zeros, ones and the computed y offsets. This noise makes the layout maths hard to read, and the nearby comments that explain the stacking offsets are buried under casts. I'd like these three spots cleaned up so the positions, scales and spawn points read plainly. Every chapter, reward row and rank row must still spawn, scale and land exactly where it does today.

Right now each of the three spawners works the same way. It instantiates a prefab from the Viewer (GhostCheapter, RewardStarItem or RankItem) at the origin with Quaternion.identity. It parents the new item to the matching scroll transform and sets localScale to one on every axis. Then it sets localPosition to x = 0, y = a base minus a step times the index, z = 0. Every literal in those Vector3 constructors is wrapped in (float), and so is the whole y expression. That is why a simple line like "0, 230 - 140 * index, 0" turns into a long run of parentheses.

None of these casts is needed. The literals 0 and 1 are ints, and C# converts int to float implicitly for the Vector3(float, float, float) constructor. The expression 230 - 140 * index, and the same shapes 247 - 120 * i and 264 - 50 * i, are also evaluated in int and then widened to float. I need to be sure the result stays the same, so I consider overflow and precision. The step and base values are small, and index and i count chapters or list rows, so the int arithmetic can't overflow in practice. Any int in that range is exactly representable as a float. The existing cast (float)(...) already does the arithmetic in int and casts afterward, so dropping it changes nothing. The comments keep their worked examples, and they still hold: index 2 gives -50, i = 2 gives 7, i = 4 gives 64.

I could instead write float literals like 0f and 1f, or add named constants for the bases and steps. Float suffixes just swap one kind of noise for a shorter one and make the numbers look fractional when they aren't. Named constants would mean new members and a larger edit for a cleanup that is only about readability. The comments already explain the magic numbers. So I'll use plain int literals and let the compiler widen them.

Nothing else has to change. The Instantiate call, the parenting, the Build and SetInfo calls on the C_Ghost* wrappers, and the loops around the reward and rank builders all stay the same. I'll apply the same treatment to all three blocks so they stay consistent with each other. Other places in the file may still use the old cast style. Those are worth a look later, but they aren't part of this change.

There isn't much behaviour to test, but a check should confirm that positions are unchanged. After building a chapter list, the chapter at index 0 should sit at local y 230, index 1 at 90 and index 2 at -50. Reward rows should step down by 120 from 247, and rank rows by 50 from 264. All items should have localScale (1, 1, 1) and x and z of zero. If the project has no test harness for this view, a manual look at the three scroll lists before and after is enough.